Several local variables in the app startup code carry names that hide or even contradict what they hold. The flag returned by the single-instance mutex is called "isACopyRunning" but means the opposite. The update-check setting is parsed into a generic "boolbuf". The first token of a locale argument is called a "value". Readers misread the logic. The names should say what each variable actually means, with behaviour unchanged.

In the startup path, the out parameter of the Mutex constructor is bound to isACopyRunning. The comment above it already says the flag is true only when this call created the mutex, and the code shuts down when it is false. So the name reads backwards: "if not a copy is running, shut down". I'll rename it to createdNew, which matches the constructor's own parameter meaning and makes the condition read correctly. In CheckForSoftwareUpdate, boolbuf holds the parsed CheckForUpdates setting, defaulting to true when parsing fails, so checkForUpdates says exactly that. In the locale argument handling, split[0] is the argument's name and split[1] is its data, so argValue becomes argName to pair with argData.

These are pure local renames. No logic, literal, mutex name or setting key changes, and the default-to-true fallback stays as it is. I need to update every use inside each method: the TryParse out target, the reset and the if for the update flag, the constructor and the check for the mutex, and any later reference to argValue in the locale block, which still needs a look. The same cleanup is happening in neighbouring files, such as the connection flags and the tooltip panel. There is nothing new for a test to pin down beyond confirming the build and that existing behaviour is unchanged. A second instance still exits, and a missing or invalid CheckForUpdates setting still triggers the update check.